The UI helpers in MarlboroExtension can only be called as plain static calls, such as MarlboroExtension.SetFlagImage(sprite, code), even though the class is named and used as an extension holder. New and updated list-item and panel code wants to call them directly on the object they act on: label.SetUserName(profile), sprite.SetFlagImage(code), slider.SetStatSliderValue(v), "C".GetPriceIconName(), rarity.GetBackSpriteName(). Please make these helpers callable that way. Existing static call sites must keep compiling and behave exactly as before, so nothing already shipped changes.

MarlboroExtension is already a public static class, but its helpers that work on a single UI object or value take that object as an ordinary first parameter. Among them are SetUserName, SetUserLevel and SetLeagueScore on UILabelHelper, both SetFlagImage overloads and SetMatchResultGrade on UISprite, SetStatSliderValue on UISlider, and the three SetThumbnailImage overloads on MonoBehaviour. The value-based ones are GetCountryDisplayName, GetPriceIconName, GetMoney, GetBackSpriteName and GetCategoryName. Because none of them is an extension method, every caller has to spell out the class name. Call sites in the social and arcade UI code being written now would read much better in receiver form, and some of them probably already expect it.

The smallest fix is to mark the first parameter of each of these methods with this. A static method in a top-level static class becomes an extension method that way, and nothing else about it changes. I prefer this to two other options. I could add instance wrappers to the UI components, but we don't own types like UISprite and UISlider. I could move the methods into a new extension class, but that would break every existing call written as MarlboroExtension.X(...). Static-call syntax still binds to extension methods, so current callers compile unchanged and the bodies stay exactly as they are. I'm leaving the other helpers in the class, such as GetRewardText, alone because nothing needs them in receiver form.

I need to think through a few edge cases. First, null receivers: an extension call on a null label, sprite or slider still enters the method. SetUserName, SetUserLevel, SetLeagueScore, SetFlagImage(string), SetStatSliderValue and SetMatchResultGrade already return early on null, so receiver syntax is just as forgiving there. GetPriceIconName(string) is different. It calls priceType.Equals, so a null string throws, as its doc comment says, and receiver form doesn't change that. GetMoney(string) also dereferences priceType unless priceItemId is set. Second, instance methods always win over extensions. If UISprite, UILabelHelper or UISlider already has a same-named method with a compatible signature, the receiver form would quietly call that instead. That still needs a look.

Third, scope. GetBackSpriteName(this int) and GetMoney(this bool) show up in IntelliSense on every int and bool, which is a bit noisy but does no harm. SetThumbnailImage(this MonoBehaviour, ...) has to be called as this.SetThumbnailImage(...) from inside a component, because extension calls need an explicit receiver. The two SetFlagImage overloads, one taking IProfileBase and one taking string, were already ambiguous for a bare null argument. Receiver form doesn't change that, and the profile overload still forwards to the string overload with the same arguments.

As for other changes, the class must remain a non-nested, non-generic static class, which it already appears to be. Callers in other files can switch to receiver syntax at their own pace. The new list-item components don't depend on these helpers as written, so they need no changes for this. I should also check the rest of the project for any type that defines a method with the same name and shape as these and would now be in conflict.

Tests should pin down that both call styles give identical results. For example, "C".GetPriceIconName() should match MarlboroExtension.GetPriceIconName("C"), and an unknown type should give an empty string. GetBackSpriteName called on 3 should return "TCH_InappGUI_frm_GloveSlot_3". Calling SetFlagImage, SetStatSliderValue or SetUserName on a null receiver should return without throwing. And true.GetMoney() should return the same total cash as the static form.